After logging in, the player's friend invites never appear. The session starts, but the platform social service is never connected, so the social provider's incoming invites stay empty. Login should bring in the platform's roster so pending friend invites show up without any further action.

Today the login command initializes the session provider with the connection's session, then records the guest auto-login preference and goes on to the GAS-specific handling. Nothing along that path opens the platform social socket. So the PhoenixSocialProvider has nothing feeding it, and IncomingFriendInvites never fills. I'll execute a ConnectPlatformSocket command with Prefs.Instance.SocialService and "phoenix" right after the session is initialized. That point covers every auth path, guest and GAS alike, rather than adding the connect to one branch. That needs the platformCore.authentication namespace imported. Whether the provider reacts to the socket on its own is probably already handled, but it still needs a check.

For the test, I'll extend the existing login flow test. After the current wallet and remembered-user checks, it runs the engine loop until the provider holds two incoming invites, giving up after ten seconds with a clear message. Then it asserts the inviters' screennames are carol and dave, sorted so arrival order doesn't matter. That needs System.Linq.